The zombie melee test steers the hero's aim by hand. It rotates the direction to the zombie by −45 degrees for the camera and then sets the Rewired aim axes itself. The match tests already have their own private helper that does the same stick-setting. This duplicated input code can drift apart. Level tests should share one way of pointing the aim or walk stick toward a world direction, so the camera offset is handled in one place.

Right now the zombie test loops until the zombie dies, capped at 50 swings. On each pass it computes Quaternion.Euler(0, -45, 0) times the normalized hero-to-zombie vector. It writes the result to "HorizontalAim" and "VerticalAim" through ReInput.SetAxis, runs three frames, zeroes both axes, clicks the Melee button and waits a second. MatchTests has a private static Stick(axis, direction) with the same math. That helper also drops the y component before normalizing. The zombie test's inline version does not, so a height difference between hero and zombie would skew its aim slightly.

I'll move Stick into LevelTest as a protected static, since both test classes probably derive from it. The Rewired import moves there too. MatchTests loses its private copy, and the zombie test calls Stick("Aim", ...) and then Stick("Aim", Vector3.zero). The zero call needs a check. Normalizing a zero vector should give zero in Unity, so both axes end up at 0 just as before. The test's assertions stay the same; what matters is that the zombie still dies within the loop using the shared helper.